The nullability annotations on the layout classes use the unclear attribute names Ohps and Nhpn, so readers and analyzers cannot tell what they mean. They should use the standard NotNull and CanBeNull names consistently across all layout stages, including FillAreaLayout.

Today FillAreaLayout marks its static data-provider keys (ComponentIdDpKey, FixedNodeDpKey) and the graph parameter of ApplyLayout with Ohps, and marks the Area property with Nhpn. From how they are used, Ohps probably means "never null" and Nhpn "may be null": Area is null-checked at the top of ApplyLayout, and the keys are always initialized. The names say nothing, though, so nullability tooling and readers gain nothing from them. I'm switching them to NotNull and CanBeNull, which express the same intent under names that tools recognize.

This is not local to one file. The same pairs appear on stage constructors that take an optional core layouter, on ApplyLayout overrides, and on the other data-provider keys, so every use has to move together. Otherwise overrides and their base declarations end up annotated differently. I also need to confirm that NotNull and CanBeNull resolve to real attribute definitions in scope. Behavior should not change at all, so a clean build and the existing layout tests are enough to check it.